When a secret value that is not valid base64 reaches RemoveFormatting, the method logs a warning and silently passes the raw string on as the secret. A malformed wire value should fail loudly, not quietly become a wrong secret that hides the real problem further on.

Today RemoveFormatting returns an empty string for empty input. Otherwise it base64-decodes the value and reads it as UTF-8. If Convert.FromBase64String throws FormatException, it writes a warning on TraceTopics.Configuration and returns the input unchanged. That fallback means any string that is not in wire form is treated as a literal secret. A corrupted or wrongly encoded value then goes on as a bad password instead of showing up as an error. The fallback also blurs the contract, since the method no longer decodes only its own output.

I'll drop the try/catch and let FormatException reach the caller. I'll also trim the summary so it no longer promises pass-through. The empty-input early return stays as it is. Callers that relied on the fallback still need a look, because any that passed plain text will now throw. Tests should check that a round-trip still works, that empty input gives an empty string, and that non-base64 input throws FormatException.